The health-check history form (QuaTrinhKhamSucKhoeForm) does not work as it stands. Choosing a unit should fill the department tree, and choosing a department should fill the staff list with a total count and each person's check-up history. Instead, the business objects the form relies on are never created, so the first lookup fails. Some calls also do not match the controls and helpers the form actually has. The form should build, load departments for the chosen unit, show the row total in its result label, and keep the loaded history available to the rest of the form.

Right now `thongTin` and `boPhanBUS` are only declared as `ThongTinNhanSuClass` and `BoPhanClass` and are never assigned. So `boPhanBUS.GetBoPhanByDonVi(m_ID_DV)` in the department-loading path dereferences Nothing and throws before the tree is built. I could create them in the constructor or in a load handler. Initialising them where they are declared is simpler, because then they exist before any event that might use them, including the combo's SelectedValueChanged. That handler is being wired with a Handles clause on `cboCorporationID` in the companion code.

Two call sites do not match what the form has. `TreeViewMaDonVi.AddTreeNode` gets a trailing `Nothing` argument. The signature I expect takes only the table and the three column keys, so I am dropping it. I still need to check that overload to confirm no optional parameter was meant. The total is written to `lblTongSo`, but the label on the form is `lblCalcResult`. The related code in the other partial files is also being moved to the real control names (`GridControl`, `GridChiTiet`, `cboCorporationID`), and its handlers are being hooked up with Handles clauses. Without that, selecting a tree node or grid row does nothing.

In `LoadQuaTrinh` the table returned by `HRM_QTrTTSK.LoadID_DT` is stored in `dtQuaTrinh`. There is also a form-level field with the unclear name `c71dVALsSdO` that other code probably reads as the current history table. I will assign it the same table in the same step so the two cannot drift apart. Its readers still need a look. For testing, I want to open the form, change the unit, and check that the tree fills without an exception. Then I select a department and check that `lblCalcResult` shows the row count and that the detail grid loads for the selected row. When `m_ID_DT` is 0, the detail load should still run without error.